The test harness that runs the monitor window in a child process under Mono does not reliably start each test from clean user settings. Saved settings from one test leak into the next. It also drives the window outside a normal message loop, so code that expects the usual UI synchronization context misbehaves. Also wanted: clicks on dialogs other than the main Monitor window, and a shorter hang timeout for child runs.

Today, when the child is started with only the test name, it deletes the file path that ConfigurationManager.OpenExeConfiguration reports for PerUserRoamingAndLocal. Under Mono that path probably does not match where the user settings actually live. Mono keeps an exe's user settings under LocalApplicationData, in a folder named after the assembly's company. So I read AssemblyCompanyAttribute off the Program assembly and build that folder path. When the folder exists and only one argument was passed, I delete the whole folder recursively. Deleting the folder rather than a single file removes whatever Mono wrote, including other versions. Checking Directory.Exists avoids an exception on the first clean run. When extra arguments are passed, probably the keepSettings case the new save-and-reload test uses, the folder survives. With that change, System.Configuration is no longer needed.

Ui.Start builds the Monitor without Application.Run, so nothing installs a WindowsFormsSynchronizationContext. I set one explicitly so that async continuations and posted callbacks land on the UI thread the test pumps with DoEvents. I widen Click to take any Form so the IP address dialog and similar forms can be driven too; Call already receives the form as sender. I lower the child WaitForExit from 180000 to 120000 ms, after which the process is killed. A test should save settings in one run and see them in a keepSettings run, and a fresh run should see defaults.